The generator that builds the per-class views, select procedures and update procedures no longer fits the rest of the model. The item-quantity, base-data-type, comparator, aggregate and flag enumerations were renamed and the member and list flags merged into one flag set, so this code fails to build. Whether a member gets a column should follow from what the member is, not from a hand-set flag. Text, binary and decimal classes defined without a length or precision currently produce zero-length parameters; they should get the configured defaults.

Today the generator relies on the old names throughout. Id, parent and child parameters are declared as BaseDataType.Int, the link slot as SmallInt, object references as Ref, and LIKE conditions switch NVarChar to a 30-character VarChar. Comparisons use Comparator.Like and Comparator.Equals, select items use AggregateFunction.None, and the "_Select" procedure suffix comes from ItemQuantity.Select. The decision to use the link table reads IxdevexListFlagSet.Rooted. Every column decision tests MemberFlagSet.Persisted, sometimes together with Read. None of these names exist any more, so the first job is to move each one to its new counterpart: Reference, ShortInteger, LongText, CoercedText, Matches, Equal, _undefined_, Selected, and FlagSet.UseLinkTable.

The flags need more than a rename. There is no Persisted member flag left, and I would rather not add one back, because it would be a second source of truth that can disagree with the model. A member has a column when it is a Property or ViewMember holding exactly one value (ActualQuantity of One), is not calculated, and is not marked Volatile. I will put that rule in one small internal static helper. The update-procedure builder, the select-item builder and the order-by loop all use it. The order-by loop used to require Read as well; it now uses the helper alone and still skips object members.

The discriminating query used to skip any member that lacked Persisted or Read. Read was standing in for "this member discriminates", and the merged flag set has a dedicated Discriminative flag for that. So the rule becomes: skip the member unless it is persisted and has Discriminative set. The recursion into object members below it stays as it is.

For lengths, the update procedure and AddCondition currently pass dc.Length and dc.Scale straight through, so a text class defined without a length ends up with a zero-length parameter. I will add two helpers. The length helper returns the class's own length when it is positive. Otherwise a type that takes a length gets Settings.DataClassDefaultTextLength, a type that takes a precision gets Settings.DataClassDefaultPrecision, and anything else gets 0. The scale helper returns Settings.DataClassDefaultScale only when the type takes a precision and no length was given, and otherwise returns dc.Scale. The edge case is a decimal with an explicit precision: it keeps its own scale, which may be zero. The LIKE path still forces LongText to 30 after the default is applied, so this does not change that behaviour. I am making the helpers internal and static so that other code building the same columns can reuse them instead of repeating the rule. The table-creation code probably needs them too; I still need to check it.

Elsewhere, the SQL Server mapping moves to the new type names, and ObjectRetriever calls ProcName with ItemQuantity.One and reads FlagSet.UseLinkTable on lists. Both have to agree with the names used here, or the procedure names and parameters will not match at run time. Other callers of the old member flags may still exist and need a look.

Tests should check the following. IsPersisted is false for calculated, volatile and several-valued members and true for a plain single property. FieldLength returns the explicit length, then the text default, then the precision default, then 0 for other types. FieldScale falls back to the default only for a precision type without a length. The generated update procedure gives a length-less text column the default length. ProcName with ItemQuantity.Selected still produces the Select suffix.